Join definitions and condition strings that the search layer parses are not turned into correct parameters. A join condition written with a parameter marker, or with a null check like "Field = isnull" or "isnull <> Field", loses its parameter binding or produces no usable parameter. "LIKE" and "BETWEEN" are recognised only in lower case. Extra conditions on a join lose the value type the parser worked out. Parsed conditions should keep their field, comparison type, trimmed value and value kind whatever the keyword case, so joins with parameters or null checks produce the intended SQL.

In the join-building method the base parameter is built from the two sides of the assignment. When the right side contains `DbLayerConstant.ParmApprev`, only `ValueType` is switched to `ToParameter`. The parameter name still carries surrounding whitespace from the split, and the value set by the constructor is left in place. The optional `Condition` is parsed by `ParseParmeterString`, but the result is then broken apart and passed to `AddJoinParm` as field name, compare type and value. That drops the `ValueType` the parser chose, so a condition that refers to a parameter probably gets treated as a literal.

`ParseParmeterString` has several problems of its own. The two isnull branches set the compare type and operator text but never set `i`. The code that builds `parm` runs only for compare types other than `IsDbNull` and `IsNotDbNull`, so null checks get no real parameter at all. The like and between lookups use `input.IndexOf` on the raw string, so "LIKE" or "Between" fall through. Even when found, `operatorValue` is a hard-coded lower-case literal, and the case-sensitive `Replace` that strips it out would then miss the actual text. Finally, `new Parameter(fieldName)` ignores the compare type that was just worked out, and the parameter-reference case again only flips `ValueType` without storing the trimmed name.

My plan is to keep the parser as the single source of truth and stop re-deriving things. For the join condition, I'll take the parsed `Parameter`, set its `BeginOperator` to `OperatorType.And`, and add it straight to `Joins[joinTableName.Trim().ToLower()].Parameters`. Routing it back through `AddJoinParm` would mean extending that signature just to carry `ValueType`. For keyword detection, I'll search on `input.ToLower()` but take `operatorValue` from `input.Substring(i, length)`, so the later `Replace` removes exactly what the user typed. Wherever a value is a parameter reference, I'll call `setValues` with the trimmed text. For the join base I'll also null out `Value`.

For the null checks I'll record `i` at "<>" or "=" and add an else branch. It takes the text before the operator as the field name. If that text is itself "isnull", meaning the keyword came first, it takes the text after the operator instead, skipping two characters for "<>" and one for "=". The result is a trimmed `ToValue` parameter with the null compare type. I should check that `input.IndexOf("<>")` is still right for every input that reaches the `IsNotDbNull` branch, since I can only infer its guard.

Tests should cover "Name = isnull" and "isnull <> Name" both yielding field "Name" with the right compare type. They should check that "Name LIKE x" and "Age Between 1 and 2" are detected, with the keyword stripped from the value. They should check that "Id = @p" gives a trimmed parameter reference with `ToParameter`, and that a join with a parameter condition keeps `ToParameter` and an And operator.